The per-device "map selectable" setting (1 means the user may choose a map, 0 means they may not) is lost whenever the navigation backup tip is saved or loaded. It should round-trip through the tip file, so the choice made on a device survives reopening.

The code that builds the tip from NaviDevice copies SubjectFileVer, Remark, DevId and the three dates, but not PndIsSelect. The code that reads the tip back fills a few device fields only when they are empty or zero. So PndIsSelect never reaches the tip file and never comes back. A new autoVersion wrapper exposes PndIsSelect straight from NaviDevice, which makes the gap matter. I copy NaviDevice.PndIsSelect into tip.PndIsSelect on save. This probably needs a PndIsSelect member on the tip type, which I still need to check.

On load I assign PndIsSelect unconditionally rather than with the "if zero, take the tip's value" pattern used for SubjectFileVer and DevId. Zero is a real value here ("not selectable"), so a zero guard would let a stored 0 lose to a device default of 1. A test should save with PndIsSelect set to 0 and then to 1, reload each time, and check that both values come back unchanged.